The profile picture code in the profile controllers uses vague local names. `tempURL` in MyProfileController and `fileLocation` in ProfileUIController both hold a profile picture URL, and `TempUpload` actually uploads the Facebook profile image. These names hide intent and make the code harder to maintain. Rename them to say what they are, with no change in behaviour.

In MyProfileController, the else branch reads `scriptData.profilePicURL` into `tempURL`. It passes that to `DownloadAndCacheImages.instance.LoadImageFromFile`, then hides `plusProfilePicOption` when the value is not empty. `OnImageDownload` calls `TempUpload` when the user id matches and `IsFacebookImageUploaded` is set. That method hands `profileTexture` to `UploadFile.instance` and uploads it as a screenshot. In the base ProfileUIController, `GetProfilePicture` and `OnImageDownload` keep the same value in `fileLocation`, which wrongly suggests a local path. I'll use `profilePicURL` everywhere so the variable matches the field it comes from, and rename `TempUpload` to `UploadFacebookPicture`, since it only runs on the Facebook path.

This is a pure rename, so the calls, conditions and arguments stay as they are. `TempUpload` has no access modifier, so it is private, and I only expect callers inside this class. I'll still search the project for other references, including any string-based invocation. No new test is needed beyond confirming the build compiles and the profile picture still loads and uploads.